In data grid input-value columns, the value type set on the column has no effect on the input boxes created in each row. Only the column's max, min and format reach the box. Each cell should edit values of the type the column declares, so that typed columns behave as configured.

When a row is built for an UctlDataGridInputValueBoxColumn, the code creates a new UctlInputValueBox and copies InputValueMax and InputValueMin from the column. It also copies Format when that is not null. It never copies InputValueType, so every cell keeps the box's default type no matter what the column says. The fix is to copy InputValueType in the same object initializer, next to the limits. The type should probably be set before the limits in case those setters depend on it. That ordering needs checking in UctlInputValueBox's property logic. A per-row binding after this point can still override these values, as the comment says. I would update the comment so it lists the value type too.

A test should build a grid whose column uses a non-default InputValueType. It should then check that each row's box reports that type and that the max and min values still arrive unchanged.